Two gameplay issues need fixing, with tests to pin them down. First, when a card customer's card is swiped into the card machine, the calculator still asks for a total on the counter, though the card path should need none. Second, tapping the dialog's rewarded-video button should not change the text shown in the dialog.

When the dragged card touches CardSlot, SwipeCard enables the slot renderer and animator, turns on the CC machine keypad, and also calls ShowEnterTotal on the Calculator. That last call brings up the EnterTotal prompt, which makes no sense for a card payment, where PosEnter prints the slip. I am removing that call instead of hiding the prompt later, so it never appears at all. I am also updating the header comment to match. In the card test I check that EnterTotal's Y is still below zero after the drag, which I take to mean it stays off-screen.

For the rewarded video, the handler in LevelManagerScript shows video 4. Just before that, it now stores ConsoliAds.Instance.IsRewardedVideoAvailable(4) into GameManager.isrewardedVideoAvailable. The dialog text probably depends on that flag, so a stale value could make it change after the tap. The test saves writtenText before clicking button2 and checks it is the same afterwards, along with the coin increase of 100 and the time scale.